Deleting an expense or a receipt saves at once, and if that save fails every unsaved change anywhere in the data set is thrown away, not just the deletion. Users quietly lose unrelated edits. A failed delete should undo only the deletion and keep other pending changes for the next save. Separately, the new-expense and new-receipt dialogs are never disposed after they close.

Today the expense and receipt delete handlers delete the first selected row, save immediately, and in the catch call Data.DataSet.RejectChanges(). The existing comments admit the problem: that call reverts every pending change in the whole data set, so one failed delete wipes out edits the user made elsewhere and never saved. What I want to reverse is only the rows left in the Deleted state. I'll call RejectDeletedRows, which walks the data set's tables and calls RejectChanges on each row selected with DataViewRowState.Deleted. Because it goes table by table in the data set's order, a parent row comes back before the child rows that reference it. Customers and the forecast view each call a helper of that name, but the forecast view's copy is private, so I still need to check that one is reachable from this class. I'll also update the receipt comment, which still says all pending changes are rolled back.

The new-expense and new-receipt handlers create a form, call ShowDialog, and never dispose it. A modal form is not disposed automatically when it closes, so I'll call Dispose right after ShowDialog. That matches how the About and customer forms are handled. A using block would also cover the case where ShowDialog throws, but the plain call keeps these handlers in line with the others. A test should delete a row while another table holds an unsaved edit, force the save to fail, and check two things: the deleted row is back in its original state, and the unrelated edit is still pending.